The service stops noticing a crashed client once it has restarted that client. After a watchdog or run-time restart, the new process can exit and nothing reacts until the slower watchdog checks catch it. Stopping the service after the client never started also goes through the full close request and wait, although there is nothing to close. The shared logging helpers have also renamed their log level and time format options, so every log call here needs to use the new names to build. Crash detection should keep working across restarts, and stopping should cope with a client that never ran.

Right now StopServiceApplication always switches ApplicationRunCheckTimer off first. That is deliberate: the run check looks for Proc being non-null and HasExited, and a planned shutdown must not count as a crash. StartServiceApplication never switches the timer back on, though. So after the first restart, whether from the watchdog file being older than 15 seconds, the CSV import timeout, a failed watchdog read or the run-time interval, the run check stays silent for good. From then on only the watchdog catches a client that dies, and that is a coarser signal.

I considered re-arming the timer at each call site that pairs StopServiceApplication with StartServiceApplication. There are several of these, and it would be easy to miss one. The cleaner rule is that whoever starts the process owns the run check. In StartServiceApplication, right after Process.Start succeeds, I call ApplicationRunCheckTimer.Change(5000, 5000). A failed start lands in the catch block and leaves the timer off. That is correct, because there is no fresh process to watch, and the watchdog path still gets its chance to retry. I'll extend the comment in StopServiceApplication to say that the start side switches the check back on.

The second gap is StopServiceApplication when no start has ever succeeded. Proc is then null. The method still sends oCC.SetRequestClose(true) and waits on a process that does not exist. I'll return true straight after stopping the timer when Proc is null. Reporting success makes sense here, since the goal state of no client running already holds. The timer is still stopped before the early return, so the run check can't fire against a half-started state.

The rest is mechanical. The logging library now names the log levels and time formats differently. Loglevel.Option1 becomes Level_1 and AllwaysShow becomes Errors, while Debug stays as it is. TimeMode.yyyy_MM_dd_HHmmssff becomes Time_Date_ms. I'm assuming the mapping is one to one, so what gets logged at each call should not change. Still, I want to check in the library that Errors is filtered the way AllwaysShow was, and that Time_Date_ms produces the same date and millisecond stamp. The two calls in OnStop that pass no time mode keep using that overload. Every Write_Line in this file has to move over together, or the build breaks.

Some edge cases. A failed start after an earlier successful one leaves Proc pointing at the old, exited process while the run check is off. A later stop then goes through the normal close path, not the null early return. I should confirm that SetRequestClose and the wait loop behave there as they did before. The 5000 ms first delay also means a client that dies within its first few seconds is only caught at the first tick. That matches the periodic check interval I'm choosing.

Tests should cover four things. After a watchdog-triggered restart, killing the new client is picked up by the run check within about 5 seconds. After a failed Process.Start, the run check does not fire. StopServiceApplication with Proc null returns true without sending a close request. A normal OnStart followed by OnStop still logs the start and stop lines at the renamed levels, with the same timestamp format as before.